The elevator upgrade panel shows a "+" gain in extraction that does not match what the upgrade actually adds, so players are promised one figure and get another. The shown increase should equal the real difference in extraction before and after upgrading.

LElevatorManager.GetExtraction takes a level and uses it for GetLoad, but it calls GetMovemontSpeed(item) without that level. The speed probably reflects the elevator's current state instead of the level being previewed, so the next-level figure comes out wrong. I'll pass the level through in GetExtraction itself, so the preview and the real value come from one formula, rather than having the view work out its own number. The difference is also a BigNumber Minus done in the larger unit, which can leave a binary residue such as 0.19999... and spoil the printed text. So Normalize should round to 9 places and normalise again if rounding reaches 1000, with zero reset afterwards.

The test compares strings because the player sees text, not a number. It gives ample coins, opens the Elevator view, picks an amount (what 0.34f selects is unclear), finds the EleExtraction row and keeps its nextText. After UpgradeClick it asserts that text equals "+" followed by the new extraction minus the old.